The blend filter has no modes for build-up brush strokes or for erasing on an opaque layer. Callers such as the tools and layers need both modes. Build-up strokes should darken where they overlap. Erasing on an opaque layer should paint the second colour while leaving alpha untouched, the same as clearing an opaque layer does.

Today the BlendMode enum ends at PigmentBlend. BlendFilter picks a pixel blender for each mode in a switch, and any mode the switch does not handle throws NotImplementedException. So a tool that wants build-up or opaque-layer erasing has no mode it can pass. Writing new blenders is unnecessary, because the behaviour already exists. Build-up should darken where strokes overlap, which is what MultiplyBlender does. Erasing on an opaque layer should put down the second colour and keep the destination alpha, which is what NormalPreserveAlphaBlender does. I'll add Buildup and ErasePreserveAlpha at the end of the enum so the existing members keep their values, and map both in the switch to those blenders. I'll also add comments saying why each mapping is correct.

The callers that pick these modes, probably the brush and eraser tools, still need a look. Tests should pin down a few things. Buildup should give the same pixels as Multiply. ErasePreserveAlpha on an opaque layer should leave alpha at 255 and take the source colour. Neither new mode should throw.